The accessors that return a page object's or chart object's width and height are called `kwq()` and `kwy()`. Nothing in those names says which is width, which is height, or what unit they use. The image-group builders and the chart-fitting code in the report layout read these values constantly, and every reader has to work the meaning out from context. I'd like these size accessors to have descriptive names everywhere they are used, including the other renderers and the designer XML writer. Output must stay exactly the same; only readability and maintainability should improve.

In this file, `CreateImageGroup` and `CreateCroppedImageGroup` take `drawing.GetPageObject()` and build an initial `ImageElement` sized from `kwq()` and `kwy()`. They then re-read the stream at the image's natural scaled size. The chart path multiplies `GetChartObject().kwq()` by `scale[0]` and `kwy()` by `scale[1]`. It then compares the results against page dimensions minus margins, with margins converted from inches by multiplying by 72. That comparison shows the two values are a width and a height in points, and the first belongs with the horizontal scale. So the names are the only problem: the arithmetic is right, but nothing at the call sites says what is being multiplied.

I'll rename the accessors at their definition and update every caller, rather than adding well-named wrappers next to the old methods. Wrappers would leave two names for one value, and new code could keep calling the cryptic ones. Naming the unit, points, in the method name matters here. Callers mix points, millimetres (the `pointToMmConversionRates` in the picture renderer) and inches (the margin getters), so putting the unit in the name guards against conversion slips.

Other places need updating in the same sweep: the picture renderer's `AddImage` call, and the chart layout guard in the designer XML writer. That guard's comment still refers to `kwq()` and `kwy()` by name and should be reworded, or it will point at methods that no longer exist. This fits the wider cleanup of unclear names, such as `IsAutoPosition`, `GetLinkedSource` and `ToDeviceX`. Beyond that, the compiler will flag any caller I miss.

Tests should pin down that nothing changes. Rendering an image shape, a cropped image shape and a fitted chart should give the same sizes and fit factor as before. The designer XML output for charts should be unchanged too, including the case where width is zero or height is zero or NaN and the layout element is skipped.